Several of the integration test classes each carry their own copy of a small private helper. It runs an INSERT through the test site's SQL hook, appends a query for the last inserted row id, and returns that id. The copies are identical and spread across the inventory, fees, grade setup and marks tests, and probably more. Any new test class has to copy it again, and a fix in one copy will not reach the others. The helper should live in one shared place that every test class can use, and the tests should keep behaving exactly as they do now.

Right now each of these test classes has a private `Insert(string sql)` method. It takes the given statement, appends " SELECT last_insert_rowid();", passes the result to `site.Sql`, and returns the string it gets back. The tests chain their seed data through it. They create a grade, pass its id into a student or an inventory item, pass the category id into items, and so on. The inventory tests, the defaulters/fee tests, the grade wizard tests and the marks tests all have the same four lines, word for word.

The trouble is duplication on the fixture side. The id trick depends on how the test site runs SQL: it runs both statements in one call, and last_insert_rowid is tied to the connection. That knowledge belongs with `site`, not with each consumer. If it ever needs to change, for example because `Sql` stops taking multi-statement text or the database engine changes, every copy would have to be found and edited.

I will move the method onto the site fixture as a public `Insert` with the same body, and switch every call to `site.Insert(...)`. I could instead put it in a shared base class for the tests. But the classes already take `site` through their constructor, and `site.Sql` is already how they reach the database, so a method next to `Sql` fits the existing pattern and needs no new inheritance. An extension method on the fixture type would also work, but putting it on the class itself is simpler. The fixture class lives in another file and has to gain the method. Every test class with a local copy needs its copy deleted and its calls requalified. I still need to search the whole test project for any other `last_insert_rowid` copies I have not yet touched. Any leftover unqualified `Insert` call would fail to compile once its local method is gone, which makes it easy to find.

Edge cases are few because the behaviour carries over as is. Some calls ignore the return value, such as inserting the student 'Imran' in the stock test. That still works. Calls with string interpolation that use `u` for uniqueness keep that field in the test class, and only the SQL text moves through the shared method. Statements that don't need an id, like the `GradeSubjects` and `StudentGradeFees` inserts, and those whose id is read back with a SELECT (the category in the first inventory test), stay on `site.Sql`, and I should not rewrite them. The one thing I have to keep exactly is the space before SELECT and the trailing semicolons, so the concatenated batch still parses.

No new test is needed. This is a refactor, and the existing tests are the check. They must compile and pass unchanged: category and item listing, package creation, order pending with lowered stock, defaulters, the grade wizard, and marks by subject and class. If the shared helper got the returned id wrong, the URLs and foreign keys built from it would break those assertions straight away, so the current suite already covers it.